The RTF label renderer, which draws formatted text with bold, italic, underline, sub- and superscript and line breaks, has to build with the older Visual Basic compiler and language level the project now targets. That compiler rejects several newer constructs the renderer uses, so the build fails. The renderer is wanted to compile there and still draw exactly what it draws today. That covers style toggles, font sizes, shifted sub- and superscripts, \uN characters, nested groups that restore state, and a trailing \par that does not count as a line.

The renderer works in two stages. Parse_Runs walks the raw RTF and builds a list of runs, each with text, size, style, shift and a newline marker, using a stack to save state at every opening brace. RenderTo counts lines, centres the block vertically and draws each run with its own font. Flushing the text buffer into a run is done by a multi-line Sub() lambda that captures Buffer, State and Runs. The collections are generic: a List(Of strRun) and a Stack(Of strState). The drawing loop uses Continue For, and Apply_Control and RenderTo use the If(,,) operator in several places. The older compiler accepts none of these, so all of them have to go.

The captured lambda has no direct equivalent at the older level, so I am turning it into a private Flush method. It takes the buffer, the state and the run list as parameters. Buffer is a StringBuilder, so setting Buffer.Length = 0 inside the method still clears the caller's builder. State is only read, so passing it ByVal is enough. Every Flush() call in Parse_Runs becomes Flush(Buffer, State, Runs). I prefer this to inlining the block at each call site, because there are four call sites and one copy keeps them consistent.

For the collections, I am replacing the generic list with an ArrayList and the generic stack with a plain Stack. Parse_Runs then returns an ArrayList, and the Runs parameter of Apply_Control changes to match. Items now come back as Object. Where RenderTo reads the last run's NewLine to drop a trailing \par from the line count, I need an explicit CType to strRun. The For Each loops probably already declare run As strRun, so they convert per item, but I should check that. State = Stack.Pop() relies on an implicit conversion from Object. That compiles only if Option Strict is off for this file, which I still need to confirm; otherwise it needs a CType as well. If strState is a structure, pushing boxes a copy, which matches what the generic stack did.

The remaining edits rewrite syntax without changing behaviour. In the drawing loop, the two Continue For statements become an If/ElseIf. A newline run moves to the next line, and only a run with non-empty text is drawn. Newline runs carry no text, so nothing changes. The If(,,) calls become ordinary If statements. The \u case adjusts the local ByVal Param before calling ChrW. The b, i and ul cases collapse into one branch that picks the flag and then sets or clears it. In the check for a parameter sign or digit, OrElse becomes Or. That is harmless because k < n is already guarded by the outer AndAlso, so Char.IsDigit never indexes past the end.

Some edge cases need care. A negative \uN must still map into the 0 to 65535 range. \b0 must still clear bold, because IsOn is false only when a parameter is present and equal to zero. A closing brace with an empty stack must still leave the state alone. The fallback character after \uN must still be skipped unless it is a backslash or a brace.

A test should render a set of sample strings before and after the change and check that the runs and output are unchanged. The samples should cover nested groups that turn bold on and off, \i0 and \ulnone, \fs sizes, \sub and \super, a negative \u value, \tab, and text that ends in \par. The last case pins down that the vertical centring uses one fewer line. A parser-level check on run count, text and style for the same inputs would catch a cast or flush mistake directly.